The generated client script for mouse-position tracking reads `window.event` twice in a row. The second read is a no-op that makes the emitted JavaScript harder to read. I want it simplified to a single check with the same fallback to the caller's first argument.

When `handleClientMousePosition` is set, the C# builder appends a JavaScript line that sets `oEvent` from `window.event`. If that is null, it reads `window.event` again. Only if it is still null does it try `arguments.callee.caller.arguments[0]`, guarded by a null check on the caller. Once an event is found, it stores it in `lastEvent` and calls `webRestExplorer.calculateCurrentPosition`. The inner re-read of `window.event` cannot give a different result within the same synchronous statement. It is dead logic, and it only adds nesting and bytes to every generated method stub that tracks the mouse position.

I'll drop the redundant re-assignment and keep the structure otherwise identical: the `window.event` read, the caller-argument fallback guarded by the null check, and the final block that records `lastEvent`. I'm not rewriting the detection approach itself, because other browsers probably rely on the caller fallback. Nothing else in the builder needs to change. A test should check that the emitted string contains one `window.event` read and that the fallback and the `calculateCurrentPosition` call remain intact.